The totem-building node has tests only for the simplest case: a piece offered and picked. Two behaviours a player meets early have no cover. First, when the inventory already holds every piece type, the node should give an Amalgam with one sigil, then let the player build the totem. Second, before totem building is learned, the first visit should offer three distinct learned modular sigil bottoms and a later visit should offer tops. Both paths should work end to end, with the deck and run state right and no engine errors.

The existing tests open the table scene, click through to the offered pieces, pick one and check that `RunState.Run.totemTops` holds it. Nothing drives the node past the offer into assembling a totem. Nothing checks what happens when there is nothing new to offer. Nothing checks the ordering that depends on whether `MechanicsConcept.BuildingTotems` is learned. These are the branches most likely to break unnoticed, because they depend on progression and on inventory contents and not on a plain pick.

For the full-inventory case I seed the run with two tops, Bird and Canine, and two bottoms, Sharp and Evolve. I take that to fill the inventory, but it is worth confirming against the node's rules. Then I open the scene. The node should give the reward card first. I wait until a `SelectableCard` with non-null `Info` exists, assert it is named "Amalgam", and click it. After that I wait until every inventory slot is enabled. I let a few frames settle, because the slots become clickable before their pieces are fully placed. Then I pick the Canine top and the Evolve bottom by looking through the slot data. I do not use fixed slot indices, since the layout order is not something the test should depend on. Once the complete-totem slot holds an item I click it and run back to the map. The checks are these: the deck grows by exactly one, the new last card is an Amalgam with exactly one ability, and `RunState.Run.totems` holds a single totem with tribe Canine and ability Evolve.

For the not-yet-learned case I remove `BuildingTotems` from the learned mechanics and mark Sharp, Evolve and Deathtouch as learned. The offer should then be bottoms only. I check that every offered ability is learned and carries `AbilityMetaCategory.Part1Modular`, and that the three are distinct. Distinctness matters because a small learned pool could push a naive picker into duplicates. Picking the first piece should put only that bottom in `totemBottoms` and leave `totems` empty. A single piece must not assemble a totem.

Then I start a second `BuildTotemNodeData` on the same scene. The tricky part is knowing when the new offer is ready. The slots still hold the old items until they are replaced. So I record the first offer's items and wait until every slot is enabled and holds an item not in that list. Only then do I assert that all three are `TotemTopData`. Waiting only on "enabled and non-null" would pass at once on the stale pieces.

Both tests end with `AssertNoEngineErrors`, so errors in animation or rendering also fail them. The Amalgam card has to render in the test scene. The render-camera and stats-layer wiring changing in the sigil tests suggests the shared scene setup is moving too. That setup probably needs a look to confirm a freshly created card renders without errors here.